Three problems in the networked match. First, when the opponent's turn timer runs out, the "opponent left" handling fires on every frame while the timer sits at zero. This queues repeated disconnect dialogs, even after the game has ended. Second, saving the pre-match ratings to the Parse user happens for every match, casual ones too, and the value is never actually persisted. So an abandoned rated match can't be settled as a loss on the next sign-in. Third, sharing a screenshot reports success even when Facebook returns an error. These should behave correctly.

In the update loop, when the opponent's timer image reaches zero, the code checks whether the opponent already reported game over. If they did, I award the win. If not, it calls Invoke("OpponentLeftGame", 3f). Nothing latches that call, so every frame at zero schedules another one. That gives a stream of disconnect dialogs, and they keep arriving after the player has already taken the win. The fix is a per-match flag, OpponentLeftFireUp, reset in the same setup block as TimeFireUp and guarded alongside !AppData.GameOver, so the grace is queued at most once. A game over that arrives during the three seconds should win that race. So when the timed-out opponent turns out to have reported game over, I also CancelInvoke("OpponentLeftGame"). Otherwise the pending call would still pop the disconnect dialog over the result.

On the rating side, setup writes gameState to ParseUser.CurrentUser but never saves it. It also does this for casual matches, where there is nothing to settle. I'll restrict the write to AppData.IsRatedGame and call SaveAsync. The point of the stored state is that an unfinished rated match is settled as a loss on the next sign-in. That settling code lives elsewhere and still needs a look, to confirm it reads this field and clears it after a normal finish. I'll keep SaveAsync fire-and-forget here rather than waiting on it during scene setup.

PhotoUploadCallback treats any non-null FBResult as shared. A Graph API error comes back inside the result, so I'll also require string.IsNullOrEmpty(result.Error). The same callback in the single-player GameController has the identical check and should get the same fix.

For tests, I want these pinned down:
- A timed-out opponent with no game over shows the disconnect dialog once, after the grace. It must not come back over later frames once dismissed.
- A game over arriving inside the grace gives the win and no disconnect dialog.
- gameState is stored only for rated matches, and the next sign-in lowers the rank only in that case.
- Sharing while signed out reports the unsuccessful text.

A shared Stored helper on the test base would keep the Parse lookups tidy.